The HTTP header enum misspells two header names in its Description attributes: ContentLanguage and AcceptLanguage carry "Content-Langauge" and "Accept-Langauge". Any header built or matched from these descriptions gets the wrong name, so servers and clients ignore it. The names should read Content-Language and Accept-Language.

The enum in namespace Common pairs each header value with a System.ComponentModel.Description holding the header's wire name. Most entries are correct, such as "Content-Encoding" and "Accept-Encoding", but ContentLanguage (14) and AcceptLanguage (23) carry the misspelling "Langauge". Code that reads the description to emit or look up a header probably produces names no peer recognizes. I am only correcting the two description strings. The numeric values and member names stay as they are, so anything that stores or compares the enum by value or by name keeps working.

I still need to search the project for the misspelled strings in case some caller hard-codes "Content-Langauge" or "Accept-Langauge" to match against a description. Such a caller would break once the descriptions are fixed and would need the same correction. A test should resolve the description for both members and assert the exact strings "Content-Language" and "Accept-Language".